The camera-follow code computes its goal position by scaling a vector by Vector3.one, plus a comment admitting this changes nothing. It puzzles readers and adds noise. The goal calculation should read plainly while the camera moves exactly as it does now.

Right now the goal is built from NeedPosition, which is either the clamped target position or the raw one depending on Clamp, plus Offset. Vector3.Scale with Vector3.one then multiplies each component by 1. After that, the forward vector times Hieght.CurrentValue is subtracted and the result is fed to the Lerp. Multiplying a float by 1 returns the same value, so the call is a pure identity. The only reason the comment exists is to explain dead code. I drop both and subtract directly from NeedPosition. This fits the wider cleanup of redundant casts and defaults elsewhere.

I keep NeedPosition itself as target plus offset rather than folding the height subtraction into it. It is probably read by other code, which would still need a look. The name Hieght is unclear, but renaming it would touch other references, so I leave it alone. A test should set the target, offset, height and orientation, with Clamp both on and off, and check that the goal position is unchanged.